The game menu always shows a Redeem button, even when the server config turns redeem codes off. The button should appear only when the config allows redeeming. It should open the redeem panel the same way the other menu entries open their panels.

Today GameMenuController knows only the upgrade, investor and store targets and has no handle on redeem at all. The scene setup wires the RedeemButton to a delegate that activates a RedeemCodeManager captured before it exists. Nothing in the menu checks GameConfigManager's ShowRedeem, so the entry is always there. I want the menu to own both pieces. The redeem panel follows the OnStore pattern: show the panel, then OnClose. The button's visibility is set from ShowRedeem in OnEnable, so it is rechecked every time the menu opens. Doing this in Start would read the config only once, possibly before it has loaded.

Because of that timing, the tests that redeem now have to wait until GameConfigManager is valid before opening the menu. One test also has to reopen the menu before clicking the manager entry. A server started with "--redeem off" should leave the menu with no RedeemButton found.